The BugAnim enum still uses old screaming-snake member names such as IDLE, FLY_EXIT and IDLE_REACT_SPLAT. These clash with the PascalCase style used for enums elsewhere in the codebase. We want the members renamed to PascalCase, for example Idle, FlyExit and IdleReactSplat. Every bug element that maps animations should keep producing exactly the same animation names for each slot. Nothing about which clip plays for a given state should change.

BigJuicyBugElement.BuildAnimationNames fills mAnimNames by casting each BugAnim member to int and assigning a "BigBug_..." clip name, covering nine slots from IDLE through FLY_SPLAT. The enum is being redefined with PascalCase members: Idle, Fly, IdleAlt1, IdleAlt2, IdleReactSplat, IdleSplat, FlyExit, FlyReactSplat, FlySplat, then Unknown. Its doc comment says values 0 to 8 index BugElement.mAnimNames in that order. Once the enum changes, the old identifiers no longer compile, so every reference has to move to the new names. The cast-to-int indexing stays as it is. I'm keeping this a pure rename and not reworking the array into a dictionary, because other bug elements probably build the same array the same way.

The main risk is ordering. Because the array is indexed by the integer value, the new enum has to keep the old declaration order, or clips would silently land in the wrong slots. I need to check that the old enum really was ordered Idle, Fly, IdleAlt1 and so on, and that Unknown sits after FlySplat, so it stays out of the nine-entry range. The string values such as "BigBug_idlealt1", with their odd lowercase, must stay exactly as they are, since they probably match clip names in the assets. Other BugElement subclasses and any callers that play or compare BugAnim values also need updating. A useful test would assert, for each member from Idle to FlySplat, that mAnimNames at that index holds the same string it held before the rename.